Delivery challan (DC) records in the inventory module come back wrong or fail to load. The shipper contact number does not map to its real column. The last-updated date is read from the users table instead of the DC record itself. Invoice details joined onto a DC are matched on the order id, so a challan either gets no invoice or gets the wrong one. The DC info should read the shipper contact number, the last-updated date and the linked invoice correctly from the DC data. Users need to see accurate challan details and invoice links.

The DC info class declares its columns through SqlColumn attributes on an enum. Two mappings are wrong. ShipperContactNo points at "shipperscontactno" in galmeliotransact_dcs, with an extra "s". Its neighbour ShipperContactPerson uses "shippercontactperson", so the real column is probably "shippercontactno". A misspelled name like that either breaks the generated SQL or leaves the value empty. LastUpdatedDate is mapped to unibasecmn_users, and its doc comment says so on purpose. But the DC row has its own lastupdateddate. Reading the users table yields a user's timestamp, not when the challan changed, and it only works if that table is joined at all.

The third problem is in the query builder. It left-outer-joins galmeliotransact_invoices on inv.orderid = dc.dcid. That compares an order id with a DC id, so matches are accidental, and a DC can pick up some unrelated order's invoice. The invoice should be keyed to the DC through inv.dcid. I'm assuming invoices have a dcid column, and that needs confirming against the schema. I'll join on inv.dcid = dc.dcid. I'm not chaining through dc.orderid, because one order can have several DCs, and each would then pull in every invoice for the order.

I'll fix the contact column name, move LastUpdatedDate to galmeliotransact_dcs, and update its summary to say it maps to the dcs table. MaxLength 4 stays as it is; I'm not changing types. I still need to check anything else that relies on the users-table mapping for this field, such as sorting or filtering. Tests should load a DC with a known contact number and last-updated date and check both values. They should also set up two DCs under one order, each with its own invoice, and check that each DC gets only its own invoice. A DC with no invoice should still come back, with null invoice fields.